The F1 help feature, which lists what each toolbar button on a window does, is wired up twice on every form that supports it. Each form has to override its key handling to catch F1, and it also has to call a separate Mono-only helper so the help toolbar button works under Mono. That helper is needed because Mono's SendKeys turns the button's {F1} into a P key. Forms should be able to turn on help, covering both F1 and the Mono button fallback, with one call. Forms should not each repeat the key handling.

Right now the common helper class exposes two public methods. ShowHelp finds the "toolBarBase" ToolBar on a form and builds a message of button text and tooltip. HelpButtonOnMono attaches a ButtonClick handler to that toolbar, only when Type.GetType("Mono.Runtime") is non-null, and calls ShowHelp for the button tagged "SysHelpButton". Each form calls HelpButtonOnMono in OnLoad and also overrides OnKeyDown to call ShowHelp on Keys.F1. The logic is split across the helper and every form, so a new form can easily get only half of it.

I want one public entry point, SetHelp(Form). It subscribes to the form's KeyDown event for F1 and adds the Mono toolbar fallback. ShowHelp then becomes private, and HelpButtonOnMono goes away. I could instead keep OnKeyDown overrides and just merge the two helper calls. Hooking KeyDown by delegate from inside the helper removes the override from every form, and the two forms I'm touching shrink to a single SetHelp call in OnLoad. One difference is that the override ran on the form's own key processing, while an event handler depends on the form raising KeyDown. Whether F1 reaches the form when a child control has focus probably depends on KeyPreview, just as it did before. I should check that the affected forms still set it the same way. On .NET, the help button still sends F1 through SendKeys, so the KeyDown handler covers it and no second toolbar handler is added. On Mono, the button is handled directly.

Any other callers of ShowHelp or HelpButtonOnMono need to move to SetHelp. A test should confirm that F1 shows help exactly once on .NET and that the Mono button path shows it once too.